In the tap handling of the `creator` MonoBehaviour, the local flag that tells "this tap landed on a UI control" is named `itwasontheshakeallowed`. It is set when any named control is hit: plustext, minustext, shakeallowedtext and bouncetext. The name suggests it only tracks the shake toggle. That misleads anyone reading or extending the roll logic that depends on it. The flag should be named for what it means, a hit on any control, and behaviour should not change.

The tap branch runs only when the press lasted under a second and moved less than 20 pixels on each axis. It raycasts with RaycastAll and walks the hits. If a collider named "plustext", "minustext", "shakeallowedtext" or "bouncetext" is found, it does that control's action and sets `itwasontheshakeallowed` to true. After the loop, the code rolls only if `hits.Length > 0` and the flag is still false. In bounce mode that roll either settles the dice or rerolls them.

The flag guards all four controls, so its name describes only one of them. It probably kept that name from a time when the shake toggle was the only control. The name invites a wrong reading: someone might think a hit on plus or minus can still fall through and roll. I'm renaming it to `itwasonacontrol`, which says what the rolling condition actually checks. I'm not restructuring the loop or moving the check into a helper. The goal is readability with no change in behaviour, and a bigger refactor would touch the timing of `setMainTimer` and the bounce handling for no gain.

The variable is local to this block, so every use sits in this method. That is the declaration, the four assignments and the final condition, and all of them have to change together. Nothing outside the method can refer to it. Ordering still works as before, with the first matching control winning. A test should confirm that tapping plus, minus, shake or bounce never starts a roll, and that tapping any other collider still rolls.